When the matching page signals it is ready, it gets the current card but not the DWT/quantity and date ranges saved on the options' matching page. So matching does not start from the user's configured ranges. The ready answer should carry those ranges, so matching opens with them.

Today MatchingCardReady answers the page's ready signal by sending it the current card type and id. That covers a card that was set before the page could receive messages. It then returns a bare ApiResult.Success(), so the page learns nothing about the ranges the user keeps in the options. I want the same reply to carry them. That way the page gets the card and its starting ranges in one round trip, and no separate request is needed.

The view model gets GetMatchingRanges, which reads the matching option and returns the DWT or quantity range in tonnes, since the page stores it in thousands, plus the date range in days. I return an MmaMatchingCardObj with CardType, DwtOrQuantityRange and DateRange filled in. The page's script probably needs a look so that it reads these fields from the ready reply. A test should pin down that saving 5 and 7 on the matching page yields (5000, 7).